The page classes of this app do not build against the current shared UI library. They still refer to old namespaces, and some constructors and methods that other code calls are missing. The tables page also treats the cashier identifier as an int where it now comes back as a different type. The project needs to compile again so the pages can be wired up and filled in one area at a time.

In the tables page, the loop that walks m_pTablesByTable compares pTable.m_iCashier with CPageCashier.Instance.m_iCashier. The open-tables handler also passes that value straight into ShowTableItems, which takes an int. The cashier field on CPageCashier is probably no longer typed as int, so both uses break. I will cast it to int at the two call sites rather than change the field or the ShowTableItems signature, because other pages probably rely on those. The file also needs the QuareTra using so CPage and its helpers resolve.

The tables page is missing a public constructor and InitializeTableItemsColumns. For now I will add both so they throw NotImplementedException tagged "area: sale-more", the same tag CPagePlaces uses. A call then fails loudly instead of doing nothing. The other pages get the same treatment with their area tags, except the CPageItems constructor, which is written out in full, and some of them drop dead using lines. The best test here is a clean build. At runtime, check only that the cashier filter still skips tables that belong to other cashiers.